On Mono, switching menus sometimes leaves the old menu painted underneath or on top of the new one. Separately, the borderless game window does not open at the top-left corner, because the desktop places it elsewhere. Both should look right on Mono.

Right now setCurrentMenu adds the new BackgroundPanel to Controls and then removes currentMenu. Under Mono a control that is removed while still visible can keep getting painted, so the old menu lingers. The fix is to set currentMenu.Visible to false before removing it. I also set nuMenu.Visible to true before adding it, because a panel that was hidden earlier and is reused would otherwise stay invisible. I could dispose the old panel instead, but menus may be kept and shown again, so hiding it is the less invasive choice. A comment should record why the order matters.

The form sets Location to (0, 0), but StartPosition stays at its default. Without Manual, the window manager's default placement wins over Location, so I set StartPosition to Manual. A regression test for this is probably hard because it depends on painting, so checking by hand on Mono is more realistic.